When a user marks quote lines as Unsuccessful or DTQ and then cancels or closes the reason prompt, the lines are still updated anyway. Also, for an Unsuccessful line whose internal notes are empty, the recorded reason is lost. Cancelling should leave the lines untouched, and the reason should always be saved, even when a line has no existing notes.

Both handlers open frmSimpleTextInput with ShowDialog() and ignore what it returns, so they go straight into the dt.Rows loop and run the updates whatever the user did. The cleanest fix is to check ShowDialog() and return early unless the result is DialogResult.OK. I'd rather not test for an empty txtText.Text, because that would treat an intentional blank reason the same as a cancel. It also misses the case where the user types something and then closes the window. I'll do this in both the "Reason Unsuccessful?" and "Reason DTQ?" handlers. I should check that frmSimpleTextInput really sets DialogResult.OK on its accept button, or every call will now return early.

The Unsuccessful UPDATE builds Internal_Notes as the quoted reason + ' ' + Internal_Notes. In SQL Server that concatenation with NULL gives NULL, so when a line has no notes, both the note and the reason are lost. Wrapping the column in ISNULL(Internal_Notes,'') keeps the reason. The DTQ statement probably builds its note the same way and should get the same check. A test should cover three things: cancel leaves the rows unchanged, a line with NULL notes ends up with the reason, and an apostrophe in the reason still works.